The TikTok Shop manager's concurrency guards and helper variables have misleading or inconsistent names. Examples: `_ordersGate`, a tracking lock called `RunLock`, and `_orderedStatuses`, which actually lists the product statuses whose inventory gets sent. The price sync also compares against a hard-coded "ACTIVATE" literal. I want the names to say what each item guards or holds, with behaviour unchanged, so the code is easier to maintain.

Right now `ImportOrdersAsync` gates itself on `_ordersGate`, while the other per-run semaphores are named `_linkingSemaphore`, `_listingUploadSemaphore` and `_priceQuantitySyncSemaphore`. I'll rename it `_orderImportSemaphore` so it matches. The comment above that group claims authorization shares a lock, which it probably doesn't, so I'll trim that wording. The tracking code uses a separate static `RunLock`, which sounds global. Renaming it `_trackingSemaphore` makes clear it only serialises tracking sends. The array `_orderedStatuses` has nothing to do with orders: the quantity sync skips rows whose non-empty status is outside it, so `_inventorySyncStatuses` is the honest name.

In the price branch, "ACTIVATE" duplicates `TikTokShopDefaults.ProductStatusActive`, which is already the first element of that array. I'll use the constant so the two can't drift. This is probably the same value, but I should confirm the constant really is "ACTIVATE" before swapping, or the price sync silently stops. I'm also cleaning up local names in the same way: `trackingId` becomes `sentCount`, `createdProduct` becomes `unknownProduct`, and `productId` becomes `tikTokProductId`. Every reference to a renamed field has to move with it, including `Release` calls in `finally` blocks and any subclasses, since the fields are protected. Existing tests covering a busy result, a skipped status and a price push for active products should pass unchanged.